The step-type list treats CC and CC_CHG as two different steps, and CC_DChg and CC_DCHG likewise, even though each pair names the same step. Code that checks for a CC charge or discharge step misses the other spelling. Each pair should count as one step type, and the byte values already stored in data files must still read back unchanged.

StepType.type is a sequential enum apart from the REST aliases, stored as a byte in data files. The comment already says this, and that values must stay below 256. After CANJUMP come CC, CC_CHG, CC_DCHG, CC_DChg, CC_DCR and CCC, each with its own number. So a step read as CC_DChg never equals CC_DCHG, and CC never equals CC_CHG. I can't renumber freely because the files hold these numbers. So I pin CC_CHG at CANJUMP + 2, make CC an alias of it, make CC_DChg an alias of CC_DCHG, and put CC_DCR at CC_DCHG + 2. That keeps CC_CHG, CC_DCHG and CC_DCR on the numbers they have today, and every later member keeps its number as well.

Once the names share a value, any switch that lists both as case labels stops compiling. I have to search the project and merge those cases. Since ToString on a shared value may give either name, anything that prints names needs a look. The old CC and CC_DChg numbers become unnamed, so I should check whether any existing file holds them. Tests should pin the number of each named member after CANJUMP and check that each alias equals its partner.